When dragon mode opens the egg roulette, the popup on screen shows no candidates: its cells have no name or character picture. Each cell of the roulette should show its candidate's name and dragon-mode sprite, so players see what they can win.

The roulette popup is an instantiated copy of dragonEggSelectPrefab. The likely cause is that its cell references still point at the prefab's own children rather than the copy's. The candidates then get written into objects that are never drawn, while the visible clone stays blank. The right fix is to make instantiation map references inside the copied hierarchy onto the copy's own objects, as Unity does. Patching the roulette code to look its cells up by name would hide the fault and leave it in place for every other popup built from a prefab. I still need to look at how the host clones objects and their fields.

The test plays dragon mode and reads the screen dump. It should check that the clone's egg1 carries both a quoted name label and a character sprite whose name starts with ui_dragonmode_, with both under the "dragonEggSelectPrefab(Clone)" path. That pins the content to the visible copy and not to the prefab.